The test suite boots the full game in several places to check the same things, and some lookup cases repeat each other. This makes runs slow and muddles which test owns what. Each behaviour should be checked once, in the test that clearly owns it.

In this framework test class, one fact starts the game and waits for StateMenu. It asserts that a GameRoot exists and that ButtonStart carries a UDButton. It then taps ButtonStart and checks that ViewMenuInfo becomes active. The boot test is being widened to assert the GameRoot and a clean log, so the first check moves there. The tap on ButtonStart is probably still exercised, because the dialogue tests tap it and then ButtonForward on their way to the map. I will drop this fact rather than trim it, since a framework test should not boot the game at all. I still need to confirm that nothing else relies on the ButtonStart-to-ViewMenuInfo assertion.

The path theory also has two simple relative cases, "A" and "A/B". The rooted "/A/B" case and the wildcard cases are probably enough to cover the resolver's matching. I will remove the two plain cases. I need to check that their code path really is reached by the remaining inline cases, and if it is not, keep one of them.